The route-probing code that seeds water bodies and spreads flux outward uses local names that say little about what they hold. The loop variable over newly found water columns is called `wp2`, which looks like a second waypoint rather than a water position. The value read from `result[wp]` before deciding whether to carry a target forward is called `exists`, which reads like a boolean. I want these names to describe their contents so the search is easier to follow and review, with no change in behaviour.

The seeding step walks every column in `newWater` once the body is larger than `minWaterBodySize`. For each column it records the water surface position in `result`, sets `fluxMap` to -1 so the column is never treated as unvisited, and, at sea level, seeds neighbouring dry shore columns whose step `yM` is at most 1. The iteration variable for all of this is `wp2`. Right next to it, the later loop uses `wp` for a waypoint, so `wp2` suggests "another waypoint" when it is really a water column. In the propagation step, `exists` holds the position currently stored as the target for `wp`. Only its `Y` is compared with `pos.Y` to decide between carrying the target forward and making `wp` the new waypoint. The name makes that comparison look like a presence check.

I'll rename `wp2` to `waterPos` and `exists` to `currentTarget`. The uses need to stay consistent across the `MaxWaterHeight` lookups, the `X_Z` call, the `fluxMap` write, `XZNeighbors`, the `yM` computation and the `result[neigh] = result[...]` copy. Both are locals, so nothing outside these loops refers to them, and no other code has to change.

I'm deliberately not taking the chance to fold `result[wp]` into the reuse of `currentTarget`, or to reuse `y` in the `yM` expression. Both edits look equivalent but go beyond a rename, and I'd rather keep this change purely cosmetic. For the same reason the odd indentation of the `else` branch stays as it is.

Since behaviour must be identical, any existing probing tests or a comparison of `result` and `fluxMap` on a fixed world before and after should match exactly.